Scale readings in TL units come out wrong. The weight driver converts them to kilograms using 37.5/500 per tola, so 100 TL shows as 7.5 kg instead of 3.75 kg. Prices for goods weighed in tola are therefore twice too high. TL readings should convert correctly.

The weight handling switches on unit.ToUpper() and fills tempWeight in kilograms. The "TL" case computes weight * 37.5M / 500, and the comment above it gives 100 TL as 7.5 kg. The 37.5 is probably the gram mass of one unit, and 37.5 g to kg is a division by 1000, not 500. So every TL reading comes out at double its real mass. The fix is to make the divisor 1000 and to change the worked example in the comment to 3.75 kg, so the comment and the code agree.

I am leaving the other cases alone: LB, the 0.6 factor, SJ halving, and unknown units leaving 0. Decimal arithmetic keeps 37.5/1000 exact, so I expect no rounding drift. A test should feed 100 TL and expect 3.75, check that lowercase "tl" gives the same result, and confirm that the SJ and LB conversions do not change.